Setting ImageFormat on the WebFigure render parameters has no effect. The getter always reports PNG, so asking for JPEG still produces PNG output. Callers who want a different encoding, such as JPEG for smaller images, need the format they set to be honored.

The ImageFormat property on WebFigureRenderParameters stores whatever is assigned into the imageFormat field. Its getter ignores that field and always returns ImageFormat.Png. Anything that reads the property to choose an encoder, probably including RenderToEncodedBytes, therefore always encodes PNG. I'll make the getter return the field. That alone would turn the default from PNG into null, because the field is never initialized, and an encoder that is handed null would probably fail. So I'll initialize the field to ImageFormat.Png, which keeps existing callers producing PNG. I'd rather fix the default at the field than put a null fallback in the getter, so the property reports exactly what is stored.

It's worth checking whether the copy constructor that takes a WebFigureRenderParameters carries imageFormat over. The test relies on that, since it wraps the parameters in a new instance before rendering. In the existing render test I'll set ImageFormat to Jpeg, call RenderToEncodedBytes, and assert that the output starts with the JPEG magic bytes 0xFF 0xD8. That check proves the format actually reaches the encoder, not just the property.